When a list is migrated together with its content types, the list wizard copies those content types to the target under new ids. A reusable workflow bound to such a content type then fails to publish, with an error saying its content type does not exist on the target site. The workflow should instead bind to the target's same-named copy, so that migrating a list with a reusable workflow works end to end.

Today PrepareContentType resolves the target content type in a fixed order. It uses the chosen one if there is one. Otherwise it uses the workflow's own id, copying that content type to the target when asked and missing. If none of that applies, it throws WorkflowPublishException. After the list wizard has run, the content type is present on the target, but under a new id and the same name. So the id lookup misses, and the copy branch does not help in this flow. I'll add a last fallback before the throw: look in the target's ContentTypeCollection for a content type whose Name equals ReusableContentType.Title, and return its id. I'm not changing the wizard to keep the original ids. The wizard probably assigns new ids on purpose, and a name match is the link that is actually left. ReusableContentType can be null, so that case has to fall through to the existing exception. The doc comment on PrepareContentType also needs to describe the new fallback.

The test should cover the whole chain. It migrates the Contracts list with ActionMigrateContentType run before ActionMigrateList, then runs the workflow action that follows. It should assert that the action succeeds and that the target's Contract id differs from the source id. That proves the fallback is what resolved the content type, and not the id path. It should also check that the wfconfig references the new id and that the association lands on the target list.